Importing exported labels through the label override service only changes them in memory. Unless the caller remembers to save separately, the imported names are lost when the app restarts. Importing should persist the result on its own, so every caller gets durable labels.

Right now ImportFromJson deserializes the exported data. Without merge it resets _data. It then copies Labels and FileIds into the current set and returns the imported label count, but it never writes anything out. Persistence depends on the caller. The view model's import handler calls _labelOverrides.Save() right after the import. Any other caller that forgets to do this quietly loses the import. The cleaner fix is for the method to call Save() itself, after both copy loops and before it returns. Then the stored state always matches memory, in both the merge and the replace case.

The extra Save() in the view model then has to go, so it doesn't write twice. The comment on the method should say it saves. A test should import into one service, build a fresh one over the same storage, and check that the labels are there. Assuming Save() throws the way it does for callers today, a failure now surfaces from ImportFromJson instead.